Unit conversion formulas are built as text, and on machines whose culture uses a comma as the decimal separator they come out as something like "_value *0,3048", which breaks evaluation of the formula. Generated string literals also break when the value contains quotes or backslashes. Formula text should be culture-independent and string values should always produce valid literals.

Right now the "From" and "To" entries in temp_dic are built by concatenating "_value *" with a double, either evaluate or 1 / evaluate. That concatenation uses the current culture, so a German or French locale emits a comma decimal separator. The evaluator probably expects a dot, and the result is wrong or failed conversions. Only the finite case needs attention: the existing comment says the infinity case already writes the ∞ symbol into the text to avoid the culture-specific "Infinity". I'll pass CultureInfo.InvariantCulture to ToString on both doubles rather than change the thread culture, which would have side effects elsewhere.

The RangeToFields.String branch already formats with the invariant culture, but it drops the raw value inside quotes. An embedded quote or backslash ends or corrupts the literal. I'll convert with Convert.ToString using the invariant culture, escape backslashes first and then quotes, so the two escapes don't interfere. Tests should run under a comma-decimal culture and check that "From" and "To" contain a dot. They should also check that a value containing both a quote and a backslash produces a literal that parses back to the same string.